The Logger class publicly exposes the full path of its log file through a property with a private setter. That path is an internal detail fixed at construction, and callers should not rely on it. Remove it from the public surface so the path cannot change after construction. Logging and the rollover of a full file to ".old" must keep working as they do now.

Today the full constructor creates folderPath, combines it with fileName into the public FilePath property, and stores the size limit in _MaxSize. The property can only be set privately, but it is still part of the type's public API. Nothing in the class assigns it after construction, so the private setter serves no purpose. Inside the lock, the write routine checks whether the existing file's length plus the UTF-8 byte count of the new line would exceed _MaxSize. If so, it moves the file to the path plus ".old", overwriting any earlier one, and then appends the line. I will store the path in a private readonly field next to _Lock and _MaxSize. A get-only property would still be public, and the goal is to take the path off the API entirely. A readonly field also makes it clear that the path is set once.

The rotation comment names FilePath.old, so I'll reword it to refer to ".old". Removing a public member breaks callers, so I still need to search the solution for any uses of Logger.FilePath and deal with them. The shorter constructors probably chain into this one, so they should need no change. A test should check that lines land in folderPath\fileName. It should also check that once a write would pass the limit, the old content moves to the ".old" file, an existing ".old" gets replaced, and the new line starts a fresh file.